Code reaches the current level through several overlapping static accessors, such as Level.Instance, Level.instance, Level.Current, Level.CurrentLevel and GameLogic.CurrentLevel. The level should be reached one consistent way, so the scattered global singletons no longer decide which level everyone sees.

In the move-purchase popup, ShowMovePurchasePopup reads the first character of the level through GameLogic.CurrentLevel twice. Once to get the CharacterData, and again to check that the character is the level's own free character before skipping the Out Of Moves screen. Across the codebase the level is reached through several differently named static accessors. That makes it unclear which one is authoritative and couples callers to global state. I am moving callers to one source: GameLogic now looks up the world's Level when it starts and exposes it. So in this file I switch both reads to the game logic's level and leave the free-character and isInLevelMap logic alone.

One edge case is that the level is only assigned in OnStart. If the popup fires before GameLogic starts, the accessor is probably null. Out-of-moves should only happen mid-level, but this still needs a check. Other callers either go through the game logic's level or look up the Level component directly. The free character should still suppress the popup after the switch.